Every call to `request` in the object pool looks up the same prefab in the `pools` dictionary several times: a containment check, an index to search for a free instance, and another index to add a new one. Spawning goes through this path often, so the lookup should happen once per call and behaviour should stay the same.

Right now `request` calls `pools.ContainsKey(prefab)` and creates a list if the key is missing. Then it indexes `pools[prefab]` to `Find` an inactive instance. If none turns up, it indexes again to `Add` the new `Instantiate` result. That is up to three hash lookups per request for one key. I want a single `TryGetValue` that keeps the list in a local `instances`. On a miss I create the list, store it under the prefab, and use the same local for the search and the add. The only other way to cut the lookups would be to keep the indexer and cache its result after the `ContainsKey` branch, and that still costs two lookups.

Behaviour must not change. A first request for a prefab creates and registers an empty list. An inactive instance is reused. Otherwise a fresh one is added to the same list that is stored in `pools`. A test should check that a second request, made after deactivating the first instance, returns that same Transform, and that active instances lead to new ones being created.